When creating a data model's values table fails, later requests for the same model's row repository get the repository back with no table, and the creation is never tried again. A failed creation should not be remembered, so that a later call can succeed once the cause is fixed.

Right now, on a cache miss, the method builds the repository and stores it in _dataModelsToDataModelRowsRepositoriesMappings under the key. Only then does it call DatabaseManager.CreateDataModelValuesTable. If that call throws, the entry is already cached, and every later call with the same key returns it without creating the table. The fix is to reverse the order: create the table first, and cache the repository only after creation succeeds. That way an exception leaves the cache untouched and the next call builds the repository and tries again. Swallowing or wrapping the exception here would bring back the silent failure, so I let it propagate.

This only helps if the creation path actually throws. DatabaseManager currently has an empty catch, which I am changing to rethrow. A test should make table creation fail once and then succeed. It should check that the first call throws, the second call creates the table, and only then is the repository cached.